In the user edit screen, when a new user is saved and something after the creation step fails, pressing Guardar again tries to create the same user a second time. A retry should instead update the user that was already created.

Guardar branches on _esNuevo. When it is true, it calls _s.Usuarios.Crear, takes the returned id and writes an audit entry with _s.Auditoria.Registrar. Anything after Crear can throw: the audit call, or probably the later steps of the method. If that happens, the form stays open with _esNuevo still true and _usuario.Id not set. A second click then runs Crear again. That either duplicates the record or hits a uniqueness error on NombreUsuario, which the user cannot fix from the screen.

The fix is to record the creation as soon as Crear returns. I assign _usuario.Id = id and set _esNuevo to false, so the next Guardar takes the edit branch on that same user. This means _esNuevo can no longer be readonly. I considered wrapping everything in a transaction, but that would touch the services, while this fix stays local to the form. The edit branch should still be checked to confirm it handles the password and PIN fields the way it should on a retry. A test should make a step after Crear fail, call Guardar twice, and check that there is exactly one user and that it holds the edited data.